The reputation and territory purchase handlers in GameManager use local names that say nothing about what they hold: mynumberSubs1, mynumberSubs2, mynumberSubs3, dd, and per-tier names like reputationPrice27 that look like PlayerPrefs keys. Other GameManager partials use other meaningless names, such as taxableAmount, AmountOnTax, num1 and mynumberre0. This makes the price-scaling steps (double, then times 2.5) and the benefit increments harder to read and review. I want every purchase handler to use the same descriptive names for the same roles. Behaviour, stored values and displayed text must stay exactly as they are.

Every purchase branch in this file does the same few things. It reads a stored price or benefit string from PlayerPrefs, parses it as a BigInteger, changes it, writes it back with ToString, and refreshes the label through Calculations. At the Kingpin and Drug Lord tiers (indexes 26, 27, 28), level 1 doubles the price and level 2 multiplies by 25 then divides by 10. Level 0 parses the next tier's price and stores it unchanged. The territory handlers for indexes 0 through 3 add a fixed amount (1, 2, 3 or 16) to the benefit and double the price. The logic is fine. The variable names are the problem.

mynumberSubs1, mynumberSubs2 and mynumberSubs3 don't say which value is the intermediate and which is the result. dd hides that it is the new benefit. reputationPrice27 and reputationPrice28 are the worst case: they read like the PlayerPrefs keys "reputationPrice27" and "reputationPrice28" sitting next to them, and they sit near the reputationPrice UI array. A reader can easily mix up a local BigInteger with the key or the array. The other GameManager partials have the same problem under their own names (taxableAmount, AmountOnTax, newbenifit used for a price, num1, num2, mynumberre0). So the fix has to cover the whole class, not only this file.

I'll use one fixed set of names everywhere. newPrice is the value written back as the price. priceTimes25 is the intermediate in the 2.5x step. nextPrice is the value that level 0 passes through for the next tier. newBenifit is the territory benefit after its increment; it keeps the project's existing "Benifit" spelling so it matches the PlayerPrefs keys and the territoriesBenifit array. I considered helper methods for the double and times-2.5 patterns, since the code clearly repeats them. I'm not doing that here. This pass should change no behaviour and should be trivially reviewable, and a helper would change the structure of dozens of branches. The rename also makes a later extraction easier, because the repeated blocks become textually identical.

Scoping is the edge case to watch. Each declaration sits inside its own if/else branch, which is why the old code could reuse mynumberSubs1 across branches. The new names rely on the same block scoping. A single name can appear in sibling branches, but it must not be redeclared in a nested block that already sees it, because C# rejects that. In the territory handlers, newBenifit and newPrice are declared in the same block as mytotal, so I need to check that no other newPrice or newBenifit exists in that method. The "//2017 c# update" comments and the explanatory comments stay untouched. The arithmetic stays exactly as written: integer division still truncates, and Parse still throws on a missing or malformed stored price.

The same rename has to go into the other GameManager partials that handle the Student, Junkie, Mainstream Seller and earlier tiers. There I'll also rename the loop counter i1 to i where it clears reputationTransperntBox. After that, a search for mynumberSubs, mynumberre, taxableAmount, AmountOnTax, num1 and bare dd should find no leftovers in the purchase code.

Nothing observable should change, so tests should pin down behaviour rather than names. For a tier like 26 with a stored price of 1000, buying level 1 should store 2000 and buying level 2 should store 5000. An odd starting value like 3 should become 7 at the 2.5x step. Territory 3 should raise its benefit by 16 and double its price. The project should also still compile with no shadowing errors.